When the skill-transmission grow effect is set up with request data that has no CharInfo, it redraws the card sprite using whatever character _charInvenBasic still holds. That is the previous character's image, or a crash on first use. Without character info, the sprite should be left untouched.

Right now, after CreateIcon and SetSkillUpResultEffect, the method always calls ChangeSpriteByPath with _charInvenBasic.GetCharDesignBasic()._uiCardImageName. The existing comment already admits the catch. If CharInfo is null, _charInvenBasic is never refreshed for this request, so it still points at the previous character. On first use it is null, and the call dereferences null. SetSkillUpResultEffect has already set the sprite, so this second call only adds value when there is real character data behind it.

I'll guard the call so it runs only when _growthUpRequestData and its CharInfo are both non-null, and I'll rewrite the comment to match. I'm not changing how _charInvenBasic gets populated; I only read it after the guard. Whether it is always assigned when CharInfo is present still needs a look. A test should cover three cases: null data, data with null CharInfo, and valid data. The first two should leave the sprite unchanged and throw nothing. The third should show that character's card image.